The page test classes each carry their own private copies of the same small helpers. Each has a way to count how often a line appears in the host output, a way to read an animator's current state, and a position check within 0.01. The game 06 tests repeat the counting helper too. In the pages 10 to 14 tests, the position check is even named differently from the one used on the other pages. The copies can drift apart, and every new test class means pasting them again. One shared set, with one name for each check, is wanted for all tests to use.

Right now Pages1To4Tests and Pages5To9Tests each define static Count, State and At(name, x, y). Each imports System.Text.RegularExpressions only for Count. Pages10To14Tests defines Count and State the same way. It also defines a one-argument At(name) that returns the transform position, and its tolerance check is named Near(name, x, y). The game 06 test class has its own Count, written over several lines. The bodies are the same everywhere: a Regex.Escape match count, Animator.CurrentStateName(0), and an Assert.True on the absolute x and y differences being under 0.01, with the name and position in the message.

Every one of these classes derives from HostTest, which already provides Find. That makes HostTest the natural home. I'll add Count, State and the three-argument At there as protected static, next to Find, and move the Regex using into that file. A separate static helper class would also work, but it would need qualified calls or a using static in every test file. Putting the helpers on the base class keeps every call site exactly as it is.

Near is the one rename. Pages10To14Tests keeps its private one-argument At(name), because it still compares single coordinates with Assert.Equal(..., 2). The inherited At(name, x, y) is an overload with a different arity, so the two should resolve without clashing. I'll change the Near calls on SL11_Food02, SL12_AntA (twice) and SL14_FX(Clone) to At. Every class drops its local copies and the Regex using. The UnityEngine using stays, since Vector3 is still used. The game 06 class keeps its own Feed and Meter.

This change alters no behaviour, so the existing tests are what pin it down. They should all compile and pass unchanged. Each test should keep exactly the same checks: the same 0.01 tolerance in both axes, the same failure message, and the same state names such as "init" and "run". If a test fails after the move, a helper's behaviour has changed by mistake.